The engine is getting a game-facing type whose name is the same as System.IO.Path, and the save system refers to the file-system helper by the bare name Path. Once both exist in the engine's namespace, saving and loading stop resolving to the file-system helper. Saves must still work exactly as they do now. Preview runs still write to the temp folder, normal runs still write under the user's application data, and slot names are still cleaned into safe file names.

Right now SaveSystem builds every path with the unqualified Path: the SaveFolder property, the directory creation in the save routine, and the slot sanitising in GetSavePath. That name probably reaches System.IO through a using or the implicit global usings. A type named Path declared in the Engine namespace takes priority over a name brought in by a using. So Path.Combine, Path.GetTempPath, Path.GetDirectoryName and Path.GetInvalidFileNameChars would bind to the engine's own type and stop compiling, or bind to the wrong thing.

I could add an alias such as an IOPath using, or rename the engine type. An alias hides which Path is meant, and renaming changes a name that game code is meant to use. I'll fully qualify each call as System.IO.Path instead. GameLoop.Start and the TestGame helper already write System.IO.Path.GetFullPath and System.IO.Path.Combine, so this matches the direction the rest of the engine is taking. It is a pure name fix. The preview branch still goes to the temp folder under NoEditorEngine/PreviewSaves, and the normal branch still goes under Games/gameName/Saves. Invalid characters still split the slot and the pieces are joined with "_". The comments that mention Path.GetDirectoryName still read correctly as prose.

Other files in the engine that use a bare Path for file work need the same look. A test through TestGame, which starts in preview mode on a temp root, should save a slot, load it back, and check the file lands under the temp preview folder. It should also check that a slot like "a/b" becomes a_b.json.